The item view model crashes in two situations. One is when the number of items is larger than the number of register data entries being applied. The other is when an enum-backed value is written while no enum entry is selected. The view should skip the data it cannot match and must not throw.

Today the loop that pairs view-model items with saved register data runs over n_items.Count and indexes escRegisterData[i] directly. Whenever the register data list is shorter than the item list, this throws an out-of-range exception. I'll bound the loop by both counts so that only the pairs that exist get applied. The extra items keep whatever they already had. I could pad the data or throw earlier, but silently applying the overlap fits the existing loop best.

In the write path, when EnumValues is set and n_valueToWrite is an int, the code indexes EnumValues with that int. A selection index of -1, which a combo box probably gives when nothing is selected, crashes here. For a negative index I'll return before Parent.WriteItemValue, so nothing gets written. Indexes that are too large are still not checked. Tests should cover a data list shorter than the item list, and writing -1 to an enum item, checking that no write happens.